The free-roam camera script for the ghost view is hard to read in a few places because of poor local names. The component added on entering first person is called just `m`. A copy of the camera position is held in `yS` only to read its height. The three raycast origins used for wall detection are named `forward1`, `forward2` and `forward3`, though they are positions and sit beside an actual `forward` direction. I want these locals renamed or inlined so the intent is clear, with no change at all to camera behaviour.

The class mixes meaningful and throwaway local names, and in the movement code this is actively misleading. When a directional key is handled, `forward` holds the camera's world-space forward direction from `TransformDirection(Vector3.forward)`. Right next to it, `forward1`, `forward2` and `forward3` hold positions: the camera position itself, and that position shifted by +0.5 and −0.5 on x. These positions serve as origins for `Physics.Raycast` against layer mask `1 << 19` at distance 2. The rays are cast along `forward` for the forward, left and right keys, and along `-forward` in the later block. A reader naturally assumes "forward2" is a direction, which hides what the three rays do: they sample the centre and either side of the camera.

I'll rename these three origins to `rayOrigin`, `rayOriginPlusX` and `rayOriginMinusX`. Those names say exactly how each point is built. I'm choosing "PlusX/MinusX" over something like "left/right" on purpose. The offset is applied on the world x axis, not the camera's local right vector, so calling them left and right would be wrong whenever the camera is rotated. That quirk is worth leaving visible in the name rather than papering over. The flags `collision1` to `collision3` stay as they are. They still pair up positionally with the origins, and renaming them is not needed to make this block readable.

In the first-person toggle, the `MouseLook` component gets the name `mouseLook` instead of `m`. Its property assignments stay identical: axes `MouseY`, maximumY 80, minimumY −40, sensitivityY 8.

In the else branch that eases the camera toward height 180, `yS` is just a copy of `transform.position`, made only so its `.y` can be compared against 180. I'll read `transform.position.y` directly instead. `Vector3` is a value type and nothing between the copy and the comparison touches the transform, so the comparison gives the same result. The existing comment about Slerp rarely hitting exactly 180 still applies unchanged.

Nothing outside these method bodies refers to these locals, so no other code needs to change. There is no new logic, so no test can tell the two versions apart beyond compiling. To check it by hand, I'd first enter first person and confirm the vertical look limits are the same. Then I'd push the camera toward walls on layer 19 going forward and backward, and confirm movement still stops at the same distances. Finally I'd check that the top-down transition still settles near height 180.